Clean up the redundant casts around our prefab spawning. Wherever an info popup, bot entry, player entry or previous-number marker is created from a prefab, the result is cast to GameObject, either with a C-style cast or with "as GameObject". The project's Unity version already returns the prefab's own type from Instantiate, so these casts are noise and trigger IDE hints. The two styles are also used inconsistently across scripts. I want every spawn site written the same plain way, with no change in what appears on screen or how it is parented.

In ProfilManager, every info popup is created with Instantiate(RouletteManager.i.informacjePrefab, position, localRotation) wrapped in an explicit (GameObject) cast. One site spells out UnityEngine.Object.Instantiate. The result is then parented under RouletteManager.i.miejsceNaErrory, and its local position and scale are reset to zero and one. This happens in the "nie mozna", "dodano" and "resetuje" branches of the report handling and in two earlier else branches. RouletteManager, PanelAdm and GameManager do the same thing with "as GameObject" instead of a direct cast.

The casts exist because the older non-generic Instantiate returned UnityEngine.Object. Unity now resolves these calls to the generic overload, which returns the same type as the original. informacjePrefab, botPrefab, playersPlayerPrefab and poprzedniaWylosowanaLiczbaPrefab are probably declared as GameObject. If so, the call already yields a GameObject and the cast does nothing. So I'll drop the cast at every site and leave the call itself alone. That includes keeping the explicit UnityEngine.Object qualifier where it already appears, since changing it is a separate style question. I'll also leave the arguments untouched.

I could instead normalise everything to one cast style, for example "as GameObject" everywhere. That keeps the noise and keeps a small difference in behaviour: "as" would hide a wrong type as null, while the direct cast would throw. Removing the cast entirely lets the compiler check the type. I'm also deliberately not touching the repeated block that follows each spawn. That block assigns transform.parent and then resets localPosition and localScale. Moving it to SetParent or a shared helper would be a real refactor, and it could change world-position handling. That belongs in its own change.

The main risk is a prefab field typed as UnityEngine.Object or a component type rather than GameObject. In that case the generic overload returns that type, and assigning it to a GameObject local stops compiling. That fails loudly at build time, not silently at runtime, but I still need to check each field's declaration across all the scripts I touch. The cleanup spans RouletteManager, PanelAdm, GameManager and probably other scripts with the same pattern. For consistency I should search the project for any remaining "as GameObject" or (GameObject) casts on Instantiate.

Runtime behaviour should be identical, so the check is mostly a clean compile with no new warnings. After that, a quick manual pass should confirm that popups, bot rows, player rows and previous-number markers still appear under the same parents with the same local position and scale. If there is any automated play-mode coverage, the useful assertion is that a spawned informacjePrefab instance is non-null and parented under miejsceNaErrory after a failing report. For example, the "nie mozna" response should still produce its popup there.